The private helper in LabelTemplateStore that builds a label's display name is hard to read. One parameter is called `langExt`. The name suggests a file extension, but the value is actually the printer language ("HTML", "TSPL", "EPL"), and that text goes straight into the visible suffix, such as "(TSPL)". The pallet-card branch also assigns its result to a throwaway local and returns it on the next line. I want this method cleaned up so its intent is obvious to the next reader. The display names it produces must stay exactly the same. Users see these names, and untouched default labels must keep the names they were seeded with.

`ResolveDisplayName` takes a kind, a number, `langExt`, a name and optional content. It first pulls an HTML title from the content. Pallet cards return a fixed "(HTML)" string: number 1 and number 2 each have a known size, and any other number gets a generic text. That string is currently stored in `palSize` and then returned. For other labels, `langExt` is compared case-insensitively to "HTML" to choose the "(HTML bitmap)" suffix. Otherwise the value is placed verbatim in parentheses as the suffix. The value is used as a language name, not an extension, so the parameter name misleads readers. The fix is to rename it to `language` everywhere inside the method.

The parameter is private, and all callers pass it positionally as far as I can tell. Renaming it should therefore need no caller changes. I still need to check whether any call site uses a named argument `langExt:`, because that call would then fail to compile. In the pallet branch I will return the switch expression directly instead of going through `palSize`. That is purely cosmetic, and the three strings stay identical. I am deliberately not renaming the call sites' variables, normalising the case of the language, or restructuring the repeated "starts with name" logic. Any of those could change visible output or widen the scope. This should stay a no-behaviour-change cleanup.

Tests should pin down the existing outputs:
- pallet cards 1, 2 and another number, both with and without a title;
- an HTML label with a title that starts with the name, and one with a title that does not;
- a TSPL label with a title, which keeps the "(TSPL)" suffix;
- untitled defaults for numbers 1–4 and above, in both HTML and non-HTML languages.

The HTML check should also be tested with lowercase "html" to confirm it stays case-insensitive.